The Lua test harness provides globals such as painter, binding, skill and jumpInfo, but no scene objects for terrain or skinned-mesh code. Lua scripts that look up the active terrain, or bind a part's bones to a skeleton by name, have nothing to work on. The harness should set up a terrain, a skinned part and a small named bone hierarchy, and expose the part and the skeleton to Lua, so these paths can be exercised.

Right now Program builds a few plain objects (uiEcho with its binding, an ECSubObjSkill holding two performs, an ECSkillMoveJumpInfo). It registers each with SetGlobal before wLua.L.DoFile runs the entry script. Nothing exists for a script that needs a Terrain in the scene or a SkinnedMeshRenderer whose bones get resolved by name under a skeleton root. I add them in the same setup block. A GameObject named "Terrain" gets a Terrain component, and it only has to exist, so I keep no reference to it. A "Body" GameObject gets a SkinnedMeshRenderer. A "Skeleton" root holds a chain hip → spine → hand built with transform.SetParent, so a name lookup has to walk more than one level and not just the direct children.

Only the body and the skeleton root go to Lua, as "skinned" and "skeleton" with type "GameObject", because the script reaches the bones through the root. I create everything before DoFile so the entry file can use it right away. A test should check that Lua finds "hand" through the nested lookup under "skeleton". It should also check that the terrain lookup returns the instance created here; I'd probably confirm how Terrain registers as the active one.